Several message descriptors report the wrong primitive type for 64-bit fields. In this class, "flags" is described as a 32-bit integer in both the single-field lookup and the full field list, while related contracts have the same mismatch for "status", "flags" and the prune high/low marks. Anything that picks a type or box from these descriptors disagrees with the real values. The descriptors should report these fields as signed 64-bit (Long).

Right now getFieldDef, in the index-5 branch, returns an Fdef for "flags" (id 13627015) typed INT32, and getAllFields adds the same entry with INT32. The two methods repeat the same data independently, so they have to agree. In sibling contracts the comments say the backing property and setFieldValue use long while the descriptor says Int or ulongType. Code that chooses a box type from the descriptor then fails to match the cast. The "flags" field here is probably the same case, so the descriptor, not the property, is what needs correcting. I could widen to INT64, which this class already uses for physicalSize and chunkId. I will use PrimitiveType.Long instead, the member the other contracts are moving to, so every "flags" and "status" descriptor reads the same.

The other fields in this class stay as they are. The sibling files need the matching fixes: status and flags to Long, the dataSizeGB prune marks from UInt64 to Long, and dropping the Convert.ToUInt32 wrapping on field ids. A test should check that getFieldDef(13627015) and the "flags" entry from getAllFields both report Long. It should also round-trip a value above the 32-bit range through setFieldValue without a cast failure.